The channel class carries misspelled member names. The socket callbacks are spelled "Complate", the receive and channel failure hooks are spelled "Handel", and the send failure hook is spelled "Handl". The protected virtual hooks are what subclass authors override, so the typos leak into every derived channel and make the hooks hard to find or guess. I want these hooks named HandleReceiveComplete, HandleReceiveFailure, HandleSendFailure and HandleChannelFailure, and I want the private callbacks spelled correctly too. Runtime behaviour must not change. The related misspellings in the chunk transfer code should be fixed in the same pass.

Right now the channel wires its plumbing through misspelled names. The constructor and the socket-attach path subscribe OnReceiveComplate and OnSendComplate to the Completed events of the receive and send SocketAsyncEventArgs. The constructor also hands another OnReceiveComplate overload, the one taking a single object message, to packetProtocol.Complete. Failures go out through HandelReceiveFailure, HandelChannelFailure and HandlSendFailure. Decoded messages go out through HandelReceiveComplete. The logic is fine. Only the spelling is wrong, and it is spelled wrong in three different ways, so nobody can guess a hook's name from its neighbours.

The private names only bother whoever reads the file. The protected virtual ones matter more, because they are the extension points. A subclass that wants to react to a receive failure has to override HandelReceiveFailure, and that typo then spreads into its own code. So I'll rename the whole family to the Handle prefix, matching HandleProcessesFail and HandleDisconnect, which are already spelled correctly. I'll also rename the private callbacks to OnReceiveComplete and OnSendComplete, and fix the comment in the send path that mentions OnSendComplate.

I did think about keeping the old virtual names as obsolete forwarders. That breaks down for overrides. If a subclass overrides HandelReceiveFailure but the class now calls HandleReceiveFailure, the override is silently skipped unless the base forwards in exactly the right direction. Forwarding in both directions tangles quickly. A clean rename is better, because it turns every stale override into a compile error instead of a quiet change in behaviour. That is a breaking change for derived types, and I accept it on purpose.

One detail needs care. OnReceiveComplate is really two overloads: one with (object, SocketAsyncEventArgs) for the socket event, and one with (object) for the protocol's Complete delegate. Both must be renamed to the same new name. That way the method-group conversions keep resolving by delegate type exactly as they do now. If I renamed only one, packetProtocol.Complete could bind the wrong overload or fail to compile. The synchronous-completion paths call these handlers directly when SendAsync or ReceiveAsync returns false, and so does the NotConnected branch in the send handler. Each of those calls has to follow the rename, or they stop compiling.

Other code has to move with this. The chunk transfer receiver has the same kind of typos: chkunkIndex, InitlizeFile, and the protected virtual OnChuckComplete. I'll fix those together so the project stays consistent. Any subclass of TcpChannel elsewhere in the project, and any override of OnChuckComplete, probably needs a look to update its override names. Anything that finds these members by string, such as reflection, would also need checking.

For tests, compiling the solution proves most of it, because every caller and override must line up. Beyond that, I want a test subclass that overrides HandleReceiveComplete, HandleReceiveFailure, HandleSendFailure and HandleChannelFailure. It should check that each hook fires on the matching path: a decoded message, a receive exception, and a send attempt on a disconnected socket. That confirms the virtual dispatch survived the rename and the protocol's Complete delegate still reaches the message handler.